The category check-add control in the desktop renderer does not work. The item-list builder calls helpers to refresh the rows, run select-all and clear-all, serialize the value and open on the first category, but the method never defines them, so the renderer probably does not build. Ticking a row checkbox also does nothing, because the check handler never finds the row's id. The control should show the chosen category's rows that match the search, keep ticks in step with the selection, update the count and select-all state, and report changes.

The builder for the category check-add control already wires everything around a few helpers. It calls `EnsureCategoryCheckAddAllCategorySelected()` right after `OnCatalogSelectionControllerBuilt`, and the row, search and select-all handlers probably call the refresh, select-all and serialize helpers too. None of them is defined in this method, so the names do not resolve. The row checkbox handler has a second problem. It returns early unless `checkBox.Tag` is a non-blank string. Nothing has put the id on `Tag`, and the row template is about to bind `Tag` to the row's data item, a `CategoryCheckAddItemDefinition`, so the string test would always fail and every tick would be ignored.

For the handler, I read `Tag` as `CategoryCheckAddItemDefinition` and take its `Id`. A null tag or a blank id still returns early. I could bind `Tag` to `Id` instead and leave the string test alone. But with the whole item on `Tag`, other handlers can reach the row itself, and the row template in the other file is about to be set up that way.

The helpers become local functions next to the call, so they share the method's state: `categories`, `selectedCategoryId`, `searchQuery`, `currentFilteredItems`, the suppress flags and `selectionController`. `RefreshCategoryCheckAddItems` looks up the selected category by id, ignoring case, and falls back to the first category. It copies the controller's selection onto every item in every category with `SetIsSelected`, not only the visible ones, so ticks are right when the user switches category. It filters with `FilterCategoryCheckAddItems`, sets `ItemsSource` and clears `SelectedItem`. All of this runs with `suppressItemCheckedChange` and `suppressItemSelectionChanged` set, so the row handlers do not feed the updates back in. After that it toggles the list and the empty hint. The hint is declared later in the method than the code that first runs a refresh, so I find it as the list's sibling in the parent `Panel` rather than moving the declarations around. The count text uses `FormatSingleSelectionText` on the first selected item in single-selection mode, and `FormatCountText` with the controller's value count otherwise. The select-all state comes from `ResolveSelectAllState` over the visible selectable rows.

There are a few edge cases. `CheckBox` derives from `ToggleButton`, so I test for `CheckBox` first, where the three-state value can be kept, and give a plain toggle `?? false`. A null `selectionController` has to be tolerated everywhere: the refresh treats every row as unselected, serializing gives an empty string, and select-all returns at once. Select-all and clear-all only touch rows in `currentFilteredItems` that are selectable, and only those whose state differs from the target. Each such row goes through `ToggleInternal` and then through one refresh, probably so that one bulk action does not trigger one full UI update per row. `EnsureCategoryCheckAddAllCategorySelected` selects index 0 with `suppressCategorySelectionChanged` set, so the category handler does not refresh a second time, and then refreshes.

Other files need matching work. The row template has to bind the checkbox `Tag` to the item, or the new handler still finds nothing. The section switcher and catalog table builders have the same kind of missing local helpers, `PlaySectionSwitcherContentTransition`, `MoveIndicator` and `RefreshCatalogTable`, and they need bodies in the same way. I still need to check the other callers of `SerializeCurrentValue` and `SetSelectableItemsSelected`.

Tests should show that:
- ticking a row toggles that id in the controller and updates the count;
- select-all with a search query active selects only the matching selectable rows;
- clear-all leaves hidden selections in place;
- the select-all box goes indeterminate on a partial selection;
- the empty hint shows when the filter leaves no rows;
- the control opens on the first category;
- single-selection mode shows the selected item's text instead of a count.